The Cut command's source has small bits of noise: usage properties build a temporary array only to return it, Main casts StdOut to TextWriter for no reason, and the field-separator check wraps a boolean in a redundant ternary. Tidy these up so the code is easier to read, with no change in behaviour or output.

UsageLines and UsageLinesAfter each declare a local string array with an initializer and then return it on a separate line. Main calls Cut((TextWriter) StdOut) when m_sOutput is empty. The method that checks for the separator returns (s.IndexOf(m_optFieldSeparator) != -1) ? true : false. None of this is wrong, but each is more verbose than it needs to be. I'll have the getters return a new string[] directly with the same literal contents, drop the cast, and return the comparison itself.

The one point needing care is the cast. Removing it is only safe if StdOut is already typed as a TextWriter or something convertible to it, and if no other Cut overload would then bind more closely. That probably holds, but I'll confirm it by compiling. The empty-string check before the IndexOf stays as it is. A test should confirm that usage text, the separator check for strings with and without the separator, and the output for both the stdout and file paths are all unchanged.